Document edit history breaks in 32-bit processes. The code talks to the SQLite copy that ships with Windows in System32, but on x86 the calls into it leave the stack unbalanced. The result is a pInvokeStackImbalance report under a debugger, or corrupted state and crashes later. 64-bit builds seem fine, which hides the problem. Every call into that library should work the same way on x86 as on x64, in every place in the module that declares these imports, so edit history can be stored and read back whatever the process bitness.

The `Native` class declares about twenty entry points from winsqlite3.dll. They cover opening and closing the database, preparing, stepping and finalizing statements, binding values, and reading columns. Every one is marked `CallingConvention.Cdecl` and pinned to the System32 copy through `DefaultDllImportSearchPaths(DllImportSearchPath.System32)`. The doc comment on the class states the same assumption: that all these entry points use the C calling convention. Another file in the module has its own `Native` class with the same declarations and the same `Cdecl` marking.

That assumption is wrong for this library. The winsqlite3.dll that Windows ships exports its API with the Windows standard calling convention. The SQLite amalgamation calls the hook for this SQLITE_APICALL, and the system build sets it to `__stdcall`. On x64 and ARM64 there is only one native convention, and the runtime ignores the attribute, so the mismatch does nothing there. On x86 it matters. Under stdcall the callee pops its own arguments. With `Cdecl` the marshalling stub pops them again. Each call therefore shifts the stack by the size of the arguments. That is 4 bytes for `sqlite3_step`, and more for `sqlite3_bind_int64` and `sqlite3_bind_double`, whose 8-byte value is passed on the stack. This is exactly what the pInvokeStackImbalance check reports. Without a debugger it shows up later as unrelated corruption.

The fix is to declare these imports as `CallingConvention.StdCall`. I could use `CallingConvention.Winapi` instead, which means stdcall on x86 Windows. But the library only exists on Windows, and naming the convention outright makes the intent plain. Another route would be to ship our own cdecl build of sqlite3.dll. The code already insists on the System32 copy, though, so the declarations should match that binary rather than swap it out. I also update the class comment so it no longer claims the C convention and instead says the library's standard convention applies.

Both `Native` classes have to change together. If one keeps `Cdecl`, the x86 failure stays for whatever goes through it, and the two sets of declarations drift apart. I need to check whether any other DllImport of winsqlite3.dll, or any delegate handed to it, exists elsewhere in the project. In these declarations the `destructor` argument is an `IntPtr`, not a managed callback, so no delegate here needs an `UnmanagedFunctionPointer` convention. If some other code passes a callback into SQLite, that still needs a look, because SQLite would call it as stdcall as well.

Things that do not change include the `CharSet.Unicode` on `sqlite3_bind_text16`, the byte-array path and SQL arguments, and the `out IntPtr` handles. Only the convention moves. Return types like `long` from `sqlite3_column_int64` come back in EDX:EAX under both conventions, so the result values were probably right even before. The damage was the stack cleanup, which is why failures may have looked intermittent rather than simply giving wrong numbers.

A test should run in a 32-bit process, either as an x86 test host or with Prefer 32-bit, with the pInvokeStackImbalance MDA enabled under the debugger. It should go through the whole cycle: open, set a busy timeout, prepare, bind null, int64, double, text and blob, step, read each column type back, reset, clear bindings, finalize and close. It should also force an error so that `sqlite3_errmsg16` is exercised. It needs to run against both `Native` classes, and the same test should pass unchanged on x64.